The safety views no longer build. The shared comms and connection enums that these views consume renamed some of their members, and the safety code still refers to the old names. One example is the success value of the comms file status, and the same holds for the connection file status. Bring the safety views back in step with the current enum names so the project compiles. The way file and command results map between these types must not change.

The extension class converts between three result types: CommsFileStatus, CommandMessageResult and ConnectionFileStatus. Its success cases still use CommsFileStatus.FS_OK and ConnectionFileStatus.NetworkFileOK. The enums now name those values CommsFileStatus.OK and ConnectionFileStatus.Ok, so the four switches fail to compile. The fix is a straight rename inside each switch. Every direction of the mapping stays the same: success still becomes Success, and back again to the comms OK. The failure cases such as FS_ID_SESSION_INCORRECT and NetworkFileId keep their current names, and I leave them alone. I am not adding a translation layer or aliases for the old names. The enums come from shared code, and following their new names is the least churn.

The same drift shows up in other safety files, and they need the matching renames. T_STATUS.Bad becomes FAILED. SessionControlResult.Success becomes NoErrors. ParameterFileStatus.Successful becomes OK. The TunnelCommandCode values become VerifyIdentity and IdleToOperation. Some using directives are now unused and should go. A bare Enum.GetName call is probably ambiguous now, so it needs System.Enum. The new file-disk response handler calls ToConnectionFileStatus on the device's status, so this class must compile for that handler to build. A test should round-trip each status through the conversions. It should check that OK maps to Success and to Ok and back, and that the failure values still map to their counterparts.